When the by-id lookup fails, its read-uncommitted transaction gets rolled back and then committed anyway on the way out. A failed lookup should roll back only. It should not also attempt a commit, which can mask the original exception or misbehave on an already-ended transaction.

Right now the method opens a ReadUncommitted transaction via BeginTransaction and returns ById(id) inside a try. On an exception, the catch calls RollBackTransaction(ts) and rethrows. The finally block then calls CommitTransaction(ts) unconditionally. So on the failure path the same transaction is rolled back and then committed. If the commit throws on a finished transaction, it probably replaces the original exception. The comments even say this out loud.

I'd rather keep the existing structure than move the commit into the try after ById. Returning the value directly from the try is convenient. A local flag set in the catch just before the rollback keeps it intact, and the finally commits only when that flag is false. The success path is unchanged.

A test should force ById to throw and assert that the original exception surfaces, that rollback happens once, and that no commit follows. It should also check that a successful lookup still commits exactly once.